The `Init` method of `UIModuleWindow` names its module parameter `moduelInfo`, which is a misspelling. The misspelled name shows up throughout the method body, so it is easy to miss and awkward to search for. Neighbouring UI classes have similar typos. The parameter should read `moduleInfo`, with no change to behaviour, so the window code is easier to read and maintain.

In `UIModuleWindow.Init`, the `HttpModule` parameter is spelled `moduelInfo`. The method uses it in four places. It feeds `name` into the debug log line. It is stored in `currentHttpModule`. Its `name` goes to `Utilities.ItemNameToLocalizedDescription`. Its `ToString()` is appended to the description that ends up in `shipDescription.text`. I am renaming the parameter to `moduleInfo` and updating all four uses so the method compiles and behaves exactly as it does now. Because this is only a parameter name, positional callers are unaffected. A caller using a named argument like `moduelInfo:` would break, so I should search for that. The same cleanup fixes `inputAlfaStrike` in `UIShipInfoOld.SetAlphaStrike` and `parrent` in both `UIModulesMenu.CreateButton` overloads, where the overload taking an icon forwards to the other.

I am not touching the public properties, the buy/sell button logic or the description format, because this is a pure rename. No new test is really needed beyond confirming the project builds. If there is a test, it should check that `Init` still sets `currentHttpModule`, `currentModuleSlotId` and `windowType`, and produces the same description text.